The helper that waits for a popup to be shown and returns it lives only in the online test base class, and its name, Shown, does not say it returns a popup. Non-online game tests probably need the same wait-and-grab step, along with the quit-and-restart step. These helpers should be available to every game test under a clear name, with the existing Facebook, challenge and backend tests unchanged in behaviour.

Today OnlineGameTest.Shown(panel) waits up to 10 seconds until Ra.UI.GetPanelIfExists(panel) is non-null and shown, runs Frames(10) so the popup becomes clickable, then returns the panel's Popup component. Restart disposes Game and calls StartToMainMenu. Neither depends on anything online; they only use Ra.UI, Until, Frames, Game and StartToMainMenu. Because they sit on the online subclass, other GameTest descendants cannot reach them. I plan to move both up into GameTest and rename the popup helper ShownPopup, since a bare Shown reads like a boolean and says nothing about the Popup it returns. I'll keep the body as it is, including the null guard in the wait condition for a panel not created yet, and the 10-second timeout, so every caller keeps its current timing.

I considered leaving Shown as a forwarding alias to save edits, but that leaves two names for one thing. So I'll update every caller: here in FacebookTests, the naming InputPopup, the GenericPopup confirmations, the name-too-short popup and the cancel on TextInputPopup; and also ChallengeTests, BackendTests and OpenTrackList's tutorial-decline path. I still need to check that no other test calls Shown or Restart. No new assertions are needed. The existing tests pin the behaviour: they should pass unchanged, which shows the helper still waits until the popup is shown and clickable before OnOK, OnCanceled or OnConfirmed is invoked.